The AI military turn for UseAI 2 does not play a simple front correctly. In a small two-regime war, the sand table and fronts are planned on fuzzy ownership, and that ownership is still switched on when the fronts move. As a result, hexes well behind the AI's own line can change hands. A reserve front cannot move its unit up reliably over several rounds. I also want to confirm that each corps unit near a weak enemy unit closes in and attacks it. The AI should play several rounds cleanly, leave real owners intact, and attack with every unit.

ExecuteTurn sets up or re-sets up the regime's sand table, then calls PrepareExecuteDelegate. That call builds masterPlan and frontList and runs SetVars, SetTemp, supply and fronts. After that an AIWorld is built over frontList, its cellular automaton is iterated, and each front's theater plans and carries out its moves. AutoSetup and ReSetup turn fuzzy owners on for planning, but nothing switches them off before the theaters move units. Any owner read during movement, and anything the loop does afterwards, sees the fuzzy map instead of the real one. That matches the symptom of hexes behind Cobalt's line ending up with the wrong regime.

The fix I prefer is one call right after PrepareExecuteDelegate: game.HandyFunctionsObj.MakeFuzzyOwner(False, False, game.Data.Turn, False). Turning it off inside AutoSetup or ReSetup would be too early, because PrepareExecuteDelegate still builds the fronts from the sand table and those fronts should be planned on the same fuzzy picture. Putting the call after the AIWorld scoring is another option. The theater moves come after the world pass, so it would probably work, but it is a later, less obvious cut, and it is worth checking whether the world scoring depends on owners at all. I'll update the ExecuteTurn summary so it says the planning uses fuzzy owners and the real owners come back before the fronts move.

The reserve problem is separate. SetTemp fills in many per-unit AI values, but it never sets TempType, and the reserve front probably uses that to pick the movement type when it brings a unit up. I'll set TempType to the troop type of the unit's slowest subformation, using GetLowestSpeed(u, -1, False, -1). I'll clamp it with Math.Max(0, …) so a negative result from a unit with no subformations cannot become an index. The SetTemp summary lists every value it sets, so TempType goes into that list too.

The tests need a scenario close to the reported case. I'll write one helper, MakeCobaltFront, on a 15 by 9 map where every hex costs 10 AP. Amber has an HQ and two 3-strong units. Cobalt has a depot HQ of historical type 8 on a supply-source city, a type 5 corps HQ under it with HistoricalSubPart set to 0 so its supply lookup resolves, and two 12-strong units two hexes from Amber's units. An optional reserve unit sits farther back. The loop starts the game with UseAI 2 and Cobalt marked as AI. A second helper, PlayAiTurn, sets InTurn and runs the loop once, which is what END TURN does.

Three tests. AiTurnLeavesTheRealOwners plays one AI turn without the reserve and asserts two things: FuzzyOwnerOn is false, and every hex from x 7 to 14 still belongs to regime 1. AiTurnAttacksBothWeakUnits asserts that units 5 and 6 both have DidAttack set. One of those theaters may first try an empty hex it finds no moves for. Whether that case already falls through to the attack, or needs its own fix in the theater code, still needs a look. AiTurnsPlayFiveRounds adds the reserve and sets KillPercent to 100 on Cobalt's troop type, so battles remove Amber's units and the corps front has to keep attacking with nothing in front. It then plays five AI turns, each followed by another loop pass, and expects Round to reach 6.

The edge cases I care about are these. The round count is a coarse check that nothing throws and the turn order keeps moving. Index constants such as unit numbers 5 and 6 depend on AddTroops handing out ids in creation order, so the helper has to create units in exactly the documented sequence.